The exception filters that guard many of our methods (CLSNSData, frmUI, CLangParser, CTradePlanManager, CPaperClient and others) ask the runtime for native exception pointers before logging. The runtime we target does not support that call. As a result, these filters may stop catching, and errors that should be logged and swallowed could escape to callers. Every one of these handlers should keep catching and logging as it does today, without relying on native exception pointers.

Each of these Try blocks ends with a Catch that has a When clause calling FilterNativeException. That call gets Marshal.GetExceptionPointers as its first argument and a string by reference to fill with native stack info. When the filter accepts, the handler calls LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section and swallows the error. Otherwise the exception propagates, as the comments in CLSNSData and CLangParser say. The weak point is that first argument. GetExceptionPointers is probably obsolete or unsupported on the runtime we are moving to. If it fails inside a When clause, the filter counts as false, so the exception quietly escapes instead of being logged.

The simplest fix is to pass IntPtr.Zero at every call site and keep FilterNativeException's signature as it is. The alternative is changing the signature in modOTError and touching every caller's shape at once. Keeping the parameter lets all these files, in different styles and with qualified or unqualified names, change the same way. I need to check that FilterNativeException handles a zero pointer, meaning it never dereferences it and still returns True and fills the stack string sensibly. If it throws on zero, the fix does nothing useful. Some Imports of System.Runtime.InteropServices may become unused, and I should look for call sites in other files.

A test should throw from inside one of these guarded blocks and check two things. First, the exception is caught and LogError runs with the native-info text appended. Second, FilterNativeException, when given IntPtr.Zero, returns True and does not throw.